In the PvP arena, the two sides' HP bars get mixed up when the player's slug and the rival's slug share a card id. Each side should keep its own bar and HP share. Also, the rival's hero should use the rival's defence, not the player's, as its other stats already do.

Today the Bar helper reads a fighter's HP share from Lua as UIPopupPVPBattle.fighters[u.ID]. That table is keyed by id only. Once the player's slug uses the rival slug's card, both units carry the same ID, so one side's hp overwrites the other's and the bars follow the wrong fighter. The arena screen now keeps its fighters per side, under BlueTeam and RedTeam, as PVPFloorManager passes the side to UpdateHP. So I pick the team from u.FactionType, with A being BlueTeam and the rival's red otherwise, and index fighters.<team>[id]. I don't want to widen the id into some combined key on the C# side, because the screen's own keying, and its HP_RedTeam_7 slider names, already settle this. A missing entry still returns nil, and the null check still covers that.

Separately, HeroInfo.GetBaseArmor always reads the side-A defence. It should pass FactionType == B like the other stats do. Tests should pin down a few things. Setting the rival's cardDefence to 550 should halve the player's hits on the red hero but not the rival's hits on the blue hero. The arena bar test should run with slugs[2].configId matched to the rival's card. The UI test should use the RedTeam tag.